The exception form no longer builds: the code that writes the error report to the output file and the code that copies it to the clipboard still refer to the message label as lblMessage. Both should use the label's current name so the report keeps its message.

Two places assemble the same report text: DOPL.諍 of the message label, two DOPL.脣 separators, then DOPL.諍 of txtDetail. The Activated path passes it to DOPL.誑 with doplOutputFile, and the copy path puts it on the clipboard with Clipboard.SetDataObject. Both still use lblMessage. The label is probably now declared as 璞 in the form's designer part, so that name no longer resolves. Several of the other files in this change rename members the same way, for example ComLib.蕘 and the RepItem fields. I still need to confirm the declaration before editing.

The fix is to point both expressions at 璞 and change nothing else. The comment asks that the clipboard text match what goes to the file, so I edit both together. I avoid adding a shared helper here to keep the change minimal. A test should show that the file and clipboard contents are identical and still begin with the message text.